The check that looks for an NFe connection referenced as the SVCAN connection in the contingency parameters does not find the contingency parameter row. That row is not read, and the XML check is skipped. The check should read the contingency parameters row, so a referenced connection is caught.

Right now the query selects PARAMETERSXML from TBPARAMETERS filtered on TYPE equal to the integer value of ParameterVO.Parameter.SVCANSVCRS. That value names one parameter, SVCAN/SVCRS, not the kind of parameter row. The TYPE column probably holds a ParametersType value, so the filter most likely points at the wrong row or at none. When no row matches, ExecuteScalar returns null and the XML check is skipped without a word, which hides the fault. The fix is to filter on ParametersType.ParametersContingency, because the SVCAN settings live inside that row's XML. This is the same kind of fix as elsewhere in this change, where TorrelioJobType replaces the FormularyKind values.

The rest of the logic stays as it is. A null result still skips the check, and the match still uses the whole SVCANNFeConnectionId element with its tags, so ID 1 does not match a stored 12. I should check whether other queries against TBPARAMETERS use ParameterVO.Parameter values as TYPE. A test should store a contingency row whose XML holds the connection ID and confirm the check sees it. It should also confirm that a stored 12 does not trip ID 1, and that the check is skipped when there is no contingency row.